The help page about Android connection problems still creates its three text paragraphs with the old Casio-prefixed label control. The shared UI kit now uses Dordario-prefixed controls. This page needs to move to the new name like the other help pages, so it keeps building and its look stays consistent.

Right now this page builds section1Label, section2Label and section3Label as CasioLabel instances. Each one gets an AutomationId, resource text and margins. The kit in BraroVex is switching its control family to the Dordario prefix, and sibling help pages, home bars and the privacy button are being renamed to DordarioLabel, DordarioImage, DordarioSeparator and the related types at the same time. Once the old names go away, this page would probably stop compiling, so I have to rename it in step rather than leave it behind.

The fix is only a type rename at each constructor. I leave every initializer untouched: the AutomationIds ATLabel_Text1 through ATLabel_Text3, the resource strings, and the NewLine join in section2Label. I keep the margins the comments describe as well. UI tests that look controls up by those AutomationIds should still pass. I also need to check whether this file, or a shared alias file, has a using alias for CasioLabel that needs the same rename.